On the backplane DTM, opening the child DTM address function (33) should show an address grid listing the modules below it, with each module's name, tag and address. The user should be able to edit a module's tag and address in that grid and apply the change with the screen's address button. Today the screen does not work the way a user uses it: the child list is not placed where the grid reads it, so the user cannot see or edit module addresses there. The test should also go through the screen the way a user does.

Today the child DTM set-address routine builds the XML list of child devices and stores it with WriteValueToVariable under var_sub_dtm_read_address_data. It then starts observing var_sub_dtm_write_address_data offline, and the value returned when observing starts becomes the baseline. The backplane test matches this. It raises function 33 directly through ActiveX.OnActiveXChanged, reads the read-address variable offline, and writes the update XML straight into the write variable. So it proves the plumbing, but not the screen. The address control reads the child list online, so a value stored this way probably never reaches the grid. The variable names are probably also not the ones the control's layout binds to.

I will publish the child list through DeviceDriver.ValueMenuItemSetValue on the value attribute in the online slot, where the control reads it. I will also rename the two variables to the names the address screen probably expects, in the device driver's AddVariable setup and in the frame code. The other choice is to leave the list offline and point the control at the offline value. I am not taking it, because the update side already flows through the observer, and the order matters: publish first, then observe, so the baseline is right and the first differing update is applied. The observer stays on Offline. StopChildDtmSetAddress must stop observing the renamed variable, or the observer leaks. Anything else that refers to the old names still needs a look.

The backplane test should open function 33 on the screen and edit the TAG and ADDRESS cells of row 1 to MOD-5 and 5. It should click menu_field_control_dtmaddress and wait until the module's FDT parameters carry tag="MOD-5". It should then assert that the grid showed "LBFB IO Module | MOD-5 | 5", and that the parameters hold both the new tag and slaveAddress="5". I will update the class summary to match, since 012's function 33 now goes through its grid too.